When the view's Datasource is set on a model that has no selected Bestandserfassung yet, the view throws and fails to show. Setting the data source should work in that case, with the Bestandserfassung combo simply left without a selection.

In the Datasource setter, after InitBindings and assigning _binder.DataSource, the code reads Datasource.SelectedBestandserfassungModel.Id before handing BestandserfassungList to _bestandserfassungBindingHelper. A model with no selection yet makes SelectedBestandserfassungModel null, so this read throws a NullReferenceException and the view cannot be bound. The later matching step already looks up the list entry by Id with FirstOrDefault and yields null when nothing matches. A null id would therefore probably fall through to "no selection" without any other change.

So I only make the read null-conditional, which turns selectedBestandserfassungId into a nullable id. I also update the comment to say that a missing selection leaves the combo unselected instead of throwing. I could add a separate guard branch, but that would duplicate the existing no-match path. I still need to check that the Id comparison in the later lookup compiles and behaves correctly against a nullable value. A test should bind a model whose SelectedBestandserfassungModel is null and assert that binding succeeds and the combo has no selection. It should also confirm that an existing selection is still matched by Id.